When I drag a resize handle on a P block, the box resizes but its horizontal line no longer matches. The right end of the line ends up offset by where the handle was dropped instead of sitting on the box's right edge. After a resize, the line should run exactly from the left edge to the right edge of the box.

Today MoveHandleTo lets the base class resize the rectangle and then rebuilds the line. point1 sits at rectangle.X and 7 pixels below rectangle.Y, and point2 keeps that Y. point2.X is computed as point.X plus rectangle.Width, which mixes the handle position with the new width. Only the top-left handle makes that match the right edge. For the lower-right handle the line overshoots by roughly the whole width of the box. The fix is to take point2.X from rectangle.X plus rectangle.Width, the same source the left end already uses. This way the line follows the rectangle no matter which handle moved, and I don't need per-handle special cases.

The comment that explains the old right-end rule has to go, and the summary should say the line spans the box from left to right. A test should select a P block, drag its lower-right handle to widen it, and check that point2.X equals the new right edge. It should also check that a point inside the enlarged area still hits the block.